The newregistration sync in clsLhmsSync fills a DataTable that has no name. Anything later that needs the table identified by name, such as serializing it to XML or sending it to the LHMS side, fails or produces unusable output. The table should carry a stable name so the sync works.

The method builds a SELECT over newregistration that leaves out UFile, then fills a DataTable built with the parameterless constructor through an OleDbDataAdapter, and wraps the table in a DataView. An unnamed DataTable has an empty TableName, and operations such as DataTable.WriteXml or passing the table through a web service need a non-empty name. That is probably why the sync breaks further down the method, which still needs a look. The simplest fix is to name the table where it is constructed.

I use "table1" because the receiving side or another sync method probably already expects that name. I still need to confirm what name the consumer actually uses. Setting dt.TableName after the Fill would work just as well, but the constructor argument keeps it in one spot. da.Fill(dt) does not overwrite a name that has already been set, so the name should survive the Fill. I also need to check whether the other sync methods in this class build unnamed tables too. A test should confirm the filled table reports TableName "table1" and that it serializes without error.